Two multiplayer tests cover too little. The spectator-join test only has the master push its pawns one square, so a spectator joining mid-game is never checked against knight moves or against pieces the other player spawned. The test for a pawn advancing and then dropping a piece only moves a pawn one step from its starting rank, so it never covers a pawn reaching the last rank. Both tests should exercise these cases. The raw test peer's reader thread should also end quietly on any connection failure instead of bringing down the test run.

The spectator test gathers the master's SpawnPiece RPCs through a RawPeer opponent and keeps only the pawns. It sends "click" commands that move each pawn one rank in the direction of the master's colour. It then waits for the board to show and builds a map of the last known square for every moved view that did not die. After joining as a spectator, it checks that 16 pieces exist, that each moved piece is on its recorded square, and that nothing can be selected. The state it syncs is therefore narrow: one kind of move, and every piece belonging to the master.

I want more variety without rewriting the test. I will keep all spawned pieces, not just pawns, and work out `step` from the first piece's colour as before. I will walk through a single offset table. A pawn uses only its first entry, `(0, step)`. A knight uses the other eight entries, which are all the L-jumps. Every other piece uses none. Many knight jumps will be invalid: off the board, blocked by the knight's own side, or clicked after the knight has already left its square. I expect those clicks to do nothing or only select, and the `moves` map is built from the MoveRPCs that actually happened, so I don't need to predict which jumps succeed. I prefer this to hard-coding knight squares because it does not depend on the board layout or on which side the master gets.

Next, the opponent needs a piece of its own. After the master's moves are recorded, the raw peer sends a SpawnPiece RPC for a Rook at (500, 0) in the colour opposite the master's, with view ID `opponent.ID * 1000 + 1`. I send it after `pieces` has been collected so that the colour calculation is unaffected. The join condition becomes 17 pieces. The assertion that nothing is selectable must still hold, because a spectator owns neither side. Whether that rook position and view ID fit what the spawn handler expects still needs a look. It also matters that the peer's reader thread survives this traffic. Today it catches only IOException. Any other failure on that background thread, probably during disposal, would escape. I will widen the catch to Exception, since the thread exists only to buffer incoming messages.

In the second test, the current code picks an owned pawn that can step one square forward. It removes the two-step square so that only the single step is possible, and moves the pawn. The pawn never comes near the last rank. I will instead add two squares, (600, 0) and (600, ahead), spawn a pawn of my colour on the first one, and move it onto the second. With no square beyond it, that square is the pawn's last rank.

There are edge cases. The spawned pawn probably does not appear in `OwnedPieceList` until a frame has run, so I advance one frame with `Match.Frame()` before reading `OwnedPieceList.Last()`. That read assumes the new pawn is appended at the end. The squares at x = 600 must not collide with the real board, and I chose them to lie well outside it.

The tests should pin down the following. The spectator sees all 17 pieces, including the other player's rook. Every pawn and knight that really moved, and did not die, sits on its final square. Nothing is selectable. The edge pawn's move onto its last rank succeeds. Then the dropping-piece move and the output checks that follow still pass.